Two behaviours of the HUD are unchecked. When a player update carries a new mapId, the client's user data should take that map. When a unit's icon is taken off the small map, it should no longer be tracked there. Regressions in either would go unnoticed, so tests are wanted.

The HUD tests already push player data and check that the hero gauges show the right text and values. They never check that a pushed "mapId" reaches DataMgr.Instance.UserData.MapID. I'll push ("mapId", "10002") right after the gauge checks and assert MapID equals 10002 as an integer. That pins down that the string field is parsed and stored, and not only passed on to UI text. If the update path does not handle mapId yet, it probably needs fixing alongside the test.

The small-map test covers adding icons and reusing the battle number. It never removes a unit. At the end of that test I'll call hud.SmallMap.RemoveUnit with actor.ZUnit.ObjectID and assert that the icons dictionary no longer holds that key. I'll use the existing icons map rather than scan the scene for destroyed objects, because the key itself is the state that matters. Any leftover entry would leak and could show a stale marker. Whether RemoveUnit exists and clears that entry still needs a look.